Starting a run from the main menu's start button, or moving on to another floor, can fail while the floor is being set up. Clearing the per-cell skull flags can throw when the new floor's grid is larger than the old one, and monster attribute correction meets an empty start configuration. A run should reach floor 1 with monsters keeping their base attributes.

ClearIsSkullInfo returns if IsSkullInfo is null; otherwise it walks GameMacro.rows by GameMacro.columns and sets each cell to false. Its own summary admits the array must be at least that large. When a new floor changes the MAP_GRID size, the old array can be smaller and the walk runs past its bounds. I could resize only when the dimensions differ, but clearing and resizing are the same job here. Allocating a fresh bool array at the current size gives all-false cells of the right shape in one step. The null check stays, so an array that was never allocated is still not created here.

gameInitModData starts as null. CorrectMonsterAttr probably multiplies a monster's attributes by its fields, and I still need to confirm nothing ever assigns it. I would rather initialise it to neutral factors than guard every read: hp and damage at 1, and every extAttr rate at 1 (hit, dodge, armor, block, critical, resist, mg). That leaves monsters exactly as their base data says. A test should enter floor 1 from the main scene and check that the grid gets rows times columns masks, that monsters are placed, and that no exceptions are raised.